The InputInfo constructor builds its action table in a local variable that shadows the Actions field, then copies it over at the end. The touchpad angle code also carries redundant parentheses. Tidy both so they read plainly without changing behaviour, as part of a general code-style cleanup.

In the InputInfo constructor I declare a local Dictionary named Actions, which shadows the field of the same name. I fill it with the PressDown, PressUp and Press delegates and only at the end assign this.Actions = Actions. That works, but a reader has to notice the shadowing to see that the field is set at all. Assigning the new dictionary straight to the field and adding the entries to it gives the same result with one fewer line. The field ends up holding the same three keys either way. Renaming the local would also work, but it would keep a pointless extra step.

In the touchpad direction code, the axis.x == 0 branch wraps its conditional in two layers of parentheses. Dropping them does not change precedence, so theta is still 90 or -90 depending on the sign of axis.y. Similar style tidying is going on in other files. A simple test should check that Actions holds exactly these three delegates after construction, and that the touchpad direction is unchanged for a vertical axis.